The code that builds the menu UI (loading screen, game menu, main menu, pause button, character roulette, purchase menu, tutorial, tournament panels) relies on two separate helper classes. Panels, text, images and components come from `Make`, but plain rect containers and buttons come from `MenuParts`. Anyone writing or reading a builder has to remember which helper owns which primitive, and the split has no clear reason. All UI primitives should come from one place, so the builders read consistently and new screens are easier to write. The generated hierarchy, names, labels and button listeners must stay exactly as they are now.

Today each builder mixes two helpers. `Make.Panel`, `Make.Text`, `Make.Image`, `Make.Add<T>` and `Make.Set` come from `Make`. Every empty rect container and every button goes through `MenuParts.Rect` and `MenuParts.Button`. In `BuildGameMenu`, for example, the panel comes from `Make`, but the "Loader" rect and the "Play" and "Options" buttons come from `MenuParts`. The results are then fed straight back into `Make.Add<GameMenuHelper>`. The two helpers clearly belong to the same family. The split only makes callers switch names in the middle of a statement.

I'll give `Make` the rect and button primitives and point every call site at them. I'm choosing this over the reverse, moving the rest into `MenuParts`, because `Make` already holds most of the vocabulary, including the reflection-style `Add`/`Set` helpers. Leaving `MenuParts` as a thin forwarder is another option, but it would keep two names for one thing. The new members must keep the existing shapes so the call sites only change the class name. `Rect(name, parent)` has to return a RectTransform, because callers set `sizeDelta` and `anchoredPosition`, call `gameObject.SetActive`, and pass it into `Make.Add` and `Make.Text`. `Button` has to accept (name, parent), (name, parent, label) and (name, parent, label, listener). It also has to return something that exposes `onClick`, `gameObject` and `transform`, since the tournament popup chains `.onClick.AddPersistentListener` and the roulette stores `.gameObject`.

The listener overload needs care. Some call sites pass a method group such as `menu.ShowInGameOptions`. Others pass a lambda, such as the "BackToStart" handler and the roulette "Back" button. I need to check how `MenuParts.Button` wires those now, whether as persistent or runtime listeners, and copy that exactly. A lambda can't become a persistent listener in the same way a method group can. The label default matters too. `SelectionButton` calls `Button(name, panel)` with no label, and its comment says the label is the button's only text, written later by code. So whatever the two-argument form produces for the text child has to stay the same.

The same substitution has to happen in every builder file: this menu builder, the roulette and purchase builder, the tutorial and skill-help builder, and the tournament builder. Other builders probably call `MenuParts` too and need a search. Once nothing references `MenuParts.Rect` or `MenuParts.Button`, I'll look at whether `MenuParts` still has any other members. If it doesn't, it can probably go.

A test should build the whole canvas and compare the results with the current output. It should check the same GameObject names and parenting, such as "Buttons" under "GameMenu" and "Lesson0" under the tutorial panel. It should check the same button labels ("VS Computer", "II", "<", ">"), the same components ("Slider" on "LoadingSlider", "CanvasGroup" on "Buttons") and the same serialized references on `GameMenuHelper`, `PurchaseHelper` and `TutorialHelper`. It should also check that each button's listener count and targets are unchanged, especially the tournament popup buttons that add persistent listeners after creation.